The comments just before the AddFormulas calls warn that a cast to IProductNamesCollector throws at run time if the product names object doesn't implement it. That no longer matches how the object reaches AddFormulas, so the comments mislead readers. They should describe the current behaviour accurately.

Right now the comment above databaseWriter.AddFormulas says the product names object is cast to IProductNamesCollector and that the cast fails at run time if the object doesn't also implement that interface. The call sits among the other writer calls: AddDatabase, AddCansizes, AddDelimitersToDatabase and AddUPCs. My understanding is that the object now reaches AddFormulas typed as the interface, so any mismatch would be caught by the compiler, not by a run-time throw. I still need to confirm that in the AddFormulas signature and at the place where the object is created before I reword anything.

I'm only rewriting the comment. The call and its arguments stay exactly as they are. I could delete the comment entirely, but keeping a short note that the object is passed as the IProductNamesCollector it implements still tells a reader why the argument fits. The same stale warning appears above formulaSqlAdder.AddFormulas, where the SQL product names object is passed, so I'm updating that one too to keep them consistent. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the build still succeeding.